Several recorder and settings forms have event handlers named after a different form, leftovers from copying code between them. The webcam recorder's Resize and FormClosed handlers are called SanFenPingRecorder_*, and other forms have similar mismatches. This makes the code confusing to read and search. Each handler should carry the name of the form it belongs to, and behaviour should not change.

In the webcam recorder, the handlers wired to Resize and FormClosed are named SanFenPingRecorder_Resize and SanFenPingRecorder_FormClosed. The Load and Activated handlers on the same form are already named WebCamRecorder_*. The Load handler also calls SanFenPingRecorder_Resize directly so the layout is right before any resize event fires. Because the names point at another recorder, anyone searching for SanFenPing code lands in the wrong form. I'll rename both handlers to the WebCamRecorder_ prefix. Everything that references them has to follow: the direct call in WebCamRecorder_Load and the Resize and FormClosed subscriptions in the initialization code. The method bodies stay as they are.

The same cleanup applies to the sibling forms. The ErFenPing recorder's handlers become ErFenPingRecorder_*. Its Resize handler is protected virtual, so the overrides in the derived recorders and their base calls must be renamed together, or the build breaks. The settings form's ScreenSetting_* handlers become SanFenPingSetting_*, including the comment that names the FormClosed handler. No test can see a rename. The check is that the project builds, and that resizing, loading and closing each form still behaves as before, in particular that the webcam form still lays itself out on Load.